When a user opens the GIS base map from the menu and then shows a 2-D mesh result on it, the application has no window of its own for these GIS screens. The map is drawn by the external GIS viewer, and nothing on our side shows what the screen asked that viewer to draw or whether the viewer answered. Each GIS screen (base map, figures, 2-D mesh) should get a form listing every command it sends and marking those no viewer answered. The whole path, from the menu to the KML handed to the viewer, also needs an end-to-end test.

Today the GIS screens talk to the external viewer through the static `HySGISDispBaseMapScreen.SendToGISViewer`. The base map screen's `ShowScreen` sends "BASEMAP". If that fails, it sends "BASEMAP" again in a loop that sleeps 200 ms per pass until `START_WAIT_MS`. The 2-D mesh screen writes its KML with `HySGeoKMLWirteTool.WriteKmlMeshData` and then sends "OPEN" plus the file path. Another screen sends "OPEN" for the `KMLFILE_OUT_PATH` setting. All of them call the static method directly, and its boolean answer is only used to decide whether to retry. The display view form factory returns null for these form kinds, so the screens probably have no form at all and leave nothing visible in the application.

I want a small form, `HySGISMapForm`: a `ListBox` filling the window, with `AddCommand(sCommand, bAnswered)` that prefixes "(no GIS viewer) " when the send went unanswered. The factory returns it for `DISP_FORM_GIS_BASEMAP`, `DISP_FORM_GIS_FIGURE` and `DISP_FORM_GIS2D_MESH`. The business procedure also has to cope with a screen command that carries no ID. When the data is a `HySKind`, I give the event the kind's name as its ID, so each kind gets one screen that can still be found and closed.

To feed the list, I add a protected `Send` to the shared screen base class. It calls the static sender, looks up `CurrentForm() as HySGISMapForm`, records the command there, and returns the same boolean. Every call site switches from `SendToGISViewer` to `Send`, including the first "BASEMAP" send and the one in the retry loop, so the retry behaviour stays the same. I could log inside the static sender instead, but it has no idea which screen or form is sending. Keeping it unchanged also leaves the test free to call it directly for "QUIT". When the current form is missing or is some other type, `Send` simply skips the listing.

There are edge cases. While the base map waits for a slow viewer, each failed attempt is listed as unanswered, which is honest but can make the list long. The KML path has its backslashes replaced with the platform separator before sending, and the list shows that same converted string.

The test should pin the whole flow down with a stub viewer. I pick a free loopback port by briefly binding a `TcpListener` to port 0, and write `DioVista.ini` pointing at it. I start the stub under mono with a record file and that port, and wait for it to print "ready". I copy the two GIS legend files into the test home. I build a 2×1 `.d2gis` mesh with one step at 3600 s and depths 0 and 1.5 m, then open the base map through `MenuCallBack`. The test then asserts that the control form appears and that a `HySGISMapForm` is open.

It then loads the file through `CreateDataSelectTable` and expects exactly one row. It ticks the row, calls `DispMapCallBack`, and polls the record file for up to 100 × 50 ms. The recorded lines must be exactly "BASEMAP" followed by "OPEN" and the KML path. The KML must contain the 01:00 `<when>` time and the fully transparent colour for 0 m from the water-level legend. It must also contain the alpha-180 blue colour for 1.5 m and the second cell's ring of coordinates. Cleanup closes the stub's input, sends "QUIT", waits for the stub to exit, disposes every open form and the main form, and terminates the environment, so later tests start clean.